Closing the log window always hides it and cancels the close, even when the program is exiting or Windows is shutting down, so those closes get stuck. Log and settings should only turn a user's close into a hide and let an exit or shutdown go through. A second start also has to hand its arguments to the running copy reliably, including folder paths with spaces. The running copy should answer a later start over its pipe with its window. Tests should pin all of this down so it does not break again.

Today `log_FormClosing` hides the form and sets `e.Cancel` for every close reason. An application-exit or shutdown close is therefore refused, and the settings window's handler does the same. I am making both return early unless `CloseReason` is `UserClosing`. In the log test, after clearing the log, I want to call `OnFormClosing` with an `ApplicationExitCall` close. I then assert that `Cancel` stays false. Settings gets the same check in its own test.

For the command line, the existing test only covers bare arguments. A second start passes each argument wrapped in quotes so that a path with spaces survives. I will make a folder named "with space" holding one file. I pass `"-startlist=first"` and `"-startdir=..."` in quotes to `processCommandLine`. Then I check that the list "first" is selected and that the file in the spaced folder is the only entry in column 0. That covers quote stripping and the splitting point together. It probably also shows whether the parser splits on spaces inside quotes, which still needs a look.

The hand-over itself only works across processes, so I want one real end-to-end test. I copy the built `moveQueue.exe`, its config and the `libkernel32.so` and `libuser32.so` shims into a fresh folder. I run it under mono with `-starthidden`, connect a `NamedPipeClientStream` to the program's pipe name, and write one quoted `-startdir` line. The running copy should answer with a line holding its window handle, so I parse it as a long and require it to be nonzero. Connecting too early is a race. Under Mono the pipe is a socket file in the temp folder named `CoreFxPipe_` plus the pipe name. I pump until that file exists and was written after the process started, so a leftover socket from an earlier run is not mistaken for a live one.

Both the connect and the reply wait get a 20000 ms limit, with a clear message if no answer comes. Killing the process sits in a finally block so a failed assertion never leaves a hidden instance holding the pipe for later runs. This test depends on mono being on the path, which the suite probably assumes already.